When FareInfo objects are deserialized, every one is built with the hardcoded fare basis code "ASDFFH67" rather than the value in the JSON. Deserialized fares need to keep the fare basis code they were saved with. When that code is absent or empty, they should come back the same way the lighter constructor builds them.

The converter's ReadJson loads a JObject and reads Key, PassengerType, Origin, Destination and EffectiveDate from it. It then passes a literal string "ASDFFH67" into Activator.CreateInstance where the fare basis code belongs, and only afterwards calls serializer.Populate. So the constructor always sees a fake code. If FareBasisCode has no public setter, or the constructor derives state from it, the real value never makes it into the object. I'll read FareBasisCode with a null-conditional, because older or partial payloads may not have the property at all.

If the code is null or empty, I'll call the four-argument constructor (key, passengerType, origin, destination). I could pass an empty string to the full constructor instead, but that would skip whatever defaults the lighter constructor sets, including how it handles the effective date. Both constructor signatures need to be checked on every objectType this converter serves, because Activator fails at runtime if a signature doesn't match. Tests should cover three payloads. One with a real code should round-trip that exact code. One with the property missing and one with an empty string should match an instance built by the lighter constructor. The other properties should still be filled by Populate.